Part of the MasterUtil helpers no longer builds. It imports namespaces that do not resolve, it makes a `Random.Range` call the compiler cannot resolve cleanly, and it names `BirthFestivalType` members that do not exist. The file should compile again with the same behaviour. The appointment message should still be picked at random, and the eve/birthday scenario lookup should work as before.

Three things break this file. The `using` directives for `Service.LiveLessonService` and `Raid.GuerrillaBoss.Root.Application.Services` point at namespaces that probably no longer exist, and nothing here seems to need them, so I drop them. The appointment-message picker calls `Random.Range(0, appointmentMessages.Count)`. The comment there describes the int overload of UnityEngine's `Random` with an exclusive upper bound, but another `Random` is probably in scope and makes the bare name resolve wrongly. I could add a file-wide alias, but fully qualifying `UnityEngine.Random.Range` at this one call site is narrower and keeps the index in 0..Count-1.

The birth-festival lookup asks for `BirthFestivalType.Eve` and `BirthFestivalType.BirthDay`. The enum's members are probably `BirthEve` and `BirthFestival`. The mapping must keep its meaning: `isEve` true goes to the eve type, false goes to the birthday type. The member id and seq id still come from the master row.

The sibling MasterUtil partials are getting similar import and type clean-ups, so I'll need to check that the whole class builds together. A test should confirm the random index never goes past the last message and that both values of `isEve` give the expected scenario ids.